The host-version checks in the plotting wrappers are cluttered with casts that do nothing. Examples are `(float) 5.25f` in SetChartBkGradientFill and `(float)5.51f` / `(float) 5.20f` in every Plot, PlotForeign and PlotOHLC overload, and the spacing of these casts is not even consistent. They make the argument-count gates harder to read and compare, even though the comments ask readers to keep these gates in step. I want the comparisons written plainly, with no change at all in which argument list reaches which host version.

Every version gate in this file compares `PlugIn.ABHost.abVersion` against a literal. SetChartBkGradientFill sends its five-argument form when the version is `>=` 5.25. The Plot, PlotForeign and PlotOHLC overloads, in both the float-colour and array-colour copies, send the full argument list above 5.51 and drop width above 5.20. At or below 5.20 they drop zOrder and width as well. Each literal already has the `f` suffix, so it is a `float`, and wrapping it in `(float)` converts a float to a float. The casts are written in several styles, `(float) 5.25f`, `(float)5.51f` and `(float) 5.20f`, which makes these lines look different when they are meant to be identical.

The reason to clean this up is readability, and the comments make that matter more here than usual. They say the float-colour and array-colour copies must be changed together or the overloads will send different argument counts for the same host. When someone scans six near-identical `if`/`else if` chains to check that, the extra casts and uneven spacing are noise that hides the one thing that should be compared: the threshold and the operator.

Removing the cast cannot change behaviour, whatever the exact declared type of `abVersion` is. If it is a float, the comparison is float against float both before and after. If it is wider, the float literal is promoted the same way with or without the no-op cast. The literal values stay exactly 5.25f, 5.51f and 5.20f, so the rounding of those constants is untouched. I am not changing any operator either. The inclusive `>=` in SetChartBkGradientFill stays inclusive, and the strict `>` tests in the Plot family stay strict. The comments that describe that difference remain accurate.

The boundaries are where a careless edit could slip, so I am keeping each threshold and operator exactly as it is. A host reporting exactly 5.25 still receives miny and maxy. A host reporting exactly 5.20 still gets seven arguments from Plot and PlotForeign, and ten from PlotOHLC. A host reporting exactly 5.51 still gets the middle tier. I am deliberately not touching the duplication or restructuring the gates into a shared helper. That would be a larger change with its own risks, and it is not what is being asked.

Redundant casts appear in other wrapper files too: enum-to-float conversions, casts to `(ATVar)`, and `(object)` boxing before constructing an `ATVar`. I want to tidy those in the same pass, but each needs its own look rather than blind removal. A cast applied to a value that is already the target type is harmless. A cast that steers overload resolution, such as the `(object)` ones, can change which `ATVar` constructor is chosen, so I have to confirm the resulting constructor and wire value before dropping it. The casts in this file are the simple kind.

A test should fix the argument count sent to the host at each boundary so this stays a pure refactor. With a fake host, SetChartBkGradientFill should send three arguments just below 5.25 and five at exactly 5.25 and above. Plot and PlotForeign should send seven at 5.20, eight just above 5.20 and at 5.51, and nine just above 5.51. PlotOHLC should send ten, eleven and twelve at the same points. Both colour variants should be covered so that any drift between the duplicated gates is caught.